On this form, a rosta's type can be promoted when it is saved. The second promotion moves it to type 5. When the condition that triggered a promotion no longer holds, the rosta keeps its promoted type and never returns to type 2 or type 3, so stored data drifts from reality.

Separately, the Markaz and KHRosta combo boxes sometimes run their change handlers more than once per selection.

Saving should bring the type back down when the condition is gone, and each handler should fire once per change.

The fill routines for the Markaz and KHRosta combos set DataSource, ValueMember and DisplayMember, then attach Markaz_cmb_SelectedValueChanged or KHRosta_cmb_SelectedValueChanged with +=. If the fill routine runs again, for example on reload, another copy of the same handler is attached. After that, one selection change runs FillKHRosta, FillRostaMostaghim or FillRosta several times. Detaching the handler with -= just before attaching it costs nothing when it was never attached, and it keeps exactly one subscription. I prefer this to tracking a "wired" flag. Whether the handler fires while the DataSource is being assigned does not change with this fix, because the binding lines stay before the wiring.

In the save transaction, two branches each run an update on Rosta_tbl for R_code inside tr when their condition holds. The second branch visibly sets RostaType_Code = 5. The first branch probably sets 4, but I should confirm that. Neither branch has an else, so a type set on an earlier save is never undone. I will add an else to each branch: the first moves 4 back to 2, and the second moves 5 back to 3.

Each reverting update is guarded with "and RostaType_Code = 4" or "= 5". That way it only undoes a promotion made by this logic and leaves any other type alone. Both updates use the same cmd and tr, so they commit or roll back with the rest of the save.

Tests should check three things. First, a promoted rosta reverts once its condition is cleared. Second, a rosta whose type is neither 4 nor 5 is not touched. Third, reopening the combos several times leaves each handler running once per selection.